The pulser interrupt counters come out wrong in two places. In the poll row under the header "Ints Reads Floats Pulses Qlty", the values are printed floats first, then Ints and reads, so each number sits under the wrong label. In the text listing, the "Pulser ints" line puts each value under the wrong label and takes floats and pulses from each other's digit pairs. Both outputs should show the same five counters, each under its own label, in header order. Operators read these numbers to diagnose the pulser, and today the two views disagree.

PulserInterrupts packs five counters into decimal digits. Ints is the units digit and reads is the tens digit. Then come two two-digit pairs: the hundreds pair and the ten-thousands pair. Quality is the three digits above them. In the row, showStr is built as Timer2String(floats, 4), then Ints at 5, then reads at 6, then pulses and quality, while headerStr says "Ints\tReads\tFloats\tPulses\tQlty". A comment there even admits the order follows how the values are built, not the header. In the listing, floats comes from the hundreds pair and pulses from the ten-thousands pair. The AppendTextBox call then prints pulses as "Pulser ints", Ints as "Readings", reads as "Floats" and floats as "Pulses". Every label but Quality is wrong.

In the row, I reorder the Timer2String calls to Ints, reads, floats, pulses, quality. That matches the header, which other output and tests already rely on, so it is better to change the values than the header. I give the widths to the new columns: 4 for Ints, 5 for reads and 6 for floats. Pulses stays at 6 and quality at 4. In the listing, I decode pulses from the hundreds pair and floats from the ten-thousands pair. I still need to check that this is how the row derives them. With 12345621 that gives Ints 1, reads 2, pulses 56 and floats 34. Then each variable goes next to its own label. The quality decoding and the uint.MaxValue guard stay as they are. I also rewrite both comments so they describe the corrected behaviour and stop excusing the old one.

Tests should pin both views to the same reply. For one fixed PulserInterrupts value, the listing should read "Pulser ints \t= 2,  Readings 2,  Floats 8,  Pulses 6,  Quality 5". The row under the header should show 2, 2, 8, 6, 5 in that order. The test should also check that the header text itself is unchanged and still appears only once.